The storeroom drug-application entity no longer matches the shared entity-state vocabulary. Its property setters still test for a "New" edit state, but the project's entity states are now named Added, Modified and UnChanged, and sibling entities in the Doctor and Common areas are being moved to those names. This entity should follow the same rule under the new names. A freshly created record stays Added, so it is inserted rather than updated. A record that is not being initialized and is not Added becomes Modified when any field changes. Loading values must not change the state.

Every property setter in this storeroom entity follows one pattern. It assigns the backing field, and then, if `_isInitalize` is false and `EditState` is not `EntityState.New`, it sets `EditState` to `EntityState.Modified`. This covers applyid, applytimes, drugname, quantity, unitprice, storeroomid, the audit date, man and opinion fields, and the rest. The comment above the first setter says so directly. A New record is never downgraded to Modified, and assignments made during initialization are stored without flagging.

The trouble is the name `New`. The shared entity base now starts every entity in `EntityState.Added`, and its `AcceptChange` sets the state to `EntityState.UnChanged`. The Doctor and Common entities are being rewritten to compare against `Added` and to assign `Modified` in place of the old `Changed`. The enum's old `New` member is probably gone or about to go, so this file would either fail to compile or test against a state that no entity ever holds any more. If the comparison were against a dead value, the `!=` test would always pass. A just-constructed record that got a property set after initialization would then flip from Added to Modified, and the save path would try an update for a row that does not exist. So the fix is to compare against `Added`, which keeps the meaning the comment describes.

The setters could be collapsed into a helper, or the check could move into the base class. I'm keeping the per-setter change to a straight rename of the enum member in each condition. Each setter already assigns `EntityState.Modified`, which is still the right target name, so that half stays as it is. That keeps this file in line with how the sibling entities are being updated and keeps the review surface small. The rule itself does not change: skip during initialization, keep Added as Added, and otherwise mark Modified. All setters should still read identically afterwards, so I'll check that none is missed, including applyid and usereason near the ends. The comment still says "New state stays New". Conceptually it still holds, but the wording now lags the enum name.

Edge cases come down to the states that are not Added. An UnChanged record becomes Modified on any assignment, and a Modified record simply stays Modified. A record in a deleted state, if the enum still has one, would also be flipped to Modified by this condition. That was already true of the existing logic, and the rename leaves it as it is. While `_isInitalize` is true, nothing changes state, whatever the current state is. The setters in this file have no equality guard around the state update shown, so assigning the same value after load probably still marks the record Modified. That is also unchanged.

Beyond this file, every other entity setter and any persistence code that still uses `EntityState.New` or `EntityState.Changed` has to move to the new names. That probably includes the code that picks insert or update from `EditState`. I'd grep the whole solution for both old member names before calling it done. I should also confirm that this entity's base class is the one that defaults to Added, since that decides what a new instance starts in.

A test should construct this entity, set a few properties such as drugname and quantity, and assert that `EditState` is still `Added`. Another should call `AcceptChange`, set one property, and assert `Modified`. A third should set properties while `_isInitalize` is true, probably through whatever loading path the data layer uses, and assert that the state is unchanged. One loop over all properties would catch any setter that was left behind.